The action identifiers that the UWP app sends to the desktop extension are named inconsistently. The microphone and voice-activation settings put the verb last (for example, "VoiceActivationGet" and "VoiceActivationSet"). Other requests use a "Request…" prefix or a phrasing that hides what they do. This makes the shared set of actions hard to read and search, and easy to misuse. The identifiers should follow one verb-first convention, so each one plainly says whether it reads or writes a setting. The app's behaviour and the service methods it exposes should not change.

The settings service in MvaUwpApplication.Services is a thin forwarder. Each getter, such as MicrophoneAccessForThisDeviceGetAsync, calls _uwpToExtensionAppCommunicationService.SendRequestAsync<bool> with a UwpToNetFrameworkActions value and null. Each setter calls the non-generic SendRequestAsync with the matching action and newValue. There are fourteen such methods, covering microphone access for the device, apps' access to the microphone, this app's use of the microphone, apps' use of voice activation (unlocked and locked), and this app's voice activation (unlocked and locked). The action names they pass put the verb at the end, as in AllowAppToUseMicrophoneGet and VoiceActivationWhenDeviceIsLockedSet.

The problem is the naming of the shared action enumeration, not the logic. Elsewhere the view model asks for RequestCurrentKeywordActivationModel, RequestIsAarConfigForced and RequestIsAarServiceRunning. That gives three styles in one vocabulary: verb-last, a "Request" prefix, and question-style names. I want one rule: the verb comes first, Get for reads and Set for writes. So MicrophoneAccessForThisDeviceGet becomes GetMicrophoneAccessForThisDevice, VoiceActivationSet becomes SetVoiceActivation, and likewise for the other twelve. In the view model, the keyword activation request becomes GetApplicationConfiguration, the AAR service query becomes GetAarServiceStatus, and the forced-configuration query becomes UseAarConfiguration.

I am only renaming the enum members, not the public methods of this service. The code hints at an alternative: rename the service methods to verb-first too, so they match. But that would ripple through every caller and the service's interface for no functional gain. The methods are the app's internal API, and their names can be revisited separately. Keeping their signatures the same means callers of this service need no edits, and the change stays a rename of protocol identifiers.

The main risk is how actions cross the process boundary. If the communication layer sends the enum by name, as a string in a message, then the extension must be updated in the same change, or requests will stop matching. If it sends the underlying integer, the rename is harmless on the wire, as long as member order and explicit values stay the same. I still need to check which one SendRequestAsync and the receiving handler use. Either way, the enumeration definition and the extension-side dispatch over these actions have to be renamed together. Any switch or lookup keyed on the old names will fail to compile until it is, which is useful.

Beyond this file, the view model's keyword activation and AAR queries need to use the renamed members. So does wherever the enumeration itself is defined, and the .NET Framework side's handlers for all of these actions. I also need to grep for the old names in strings, logging, or configuration, since the compiler won't catch those. Names like UseAarConfiguration read less like a query than the others, so I'll check that the handler's meaning still matches the name.

For tests, the most valuable check replaces the communication service with a fake that records the action and payload. It then asserts that each of the fourteen methods sends the correct action: getters with a null payload, setters with the boolean they were given. This pins down that no getter and setter pair gets crossed during the rename. An end-to-end check that the extension answers each renamed action would confirm that both sides agree on the protocol.